Resetting the account's save handle between tests is currently done twice: the shared base test class clears it inline, and the data tests carry their own private reflection helper that does the same again. Make the reset a single shared piece of the base class that any test class can reuse, so the duplicated reflection goes away.

Right now the GameTest constructor clears Account._saveInstance through SetStatic, alongside the other launch-time statics. DataTests, which derives from GameTest, also defines its own static ResetSaveHandle that reaches the same field with its own reflection and BindingFlags, and it calls that helper from its constructor after starting the game server. Two copies of the same field name and flags can drift apart, and subclasses have no shared way to say "make the save handle fresh".

I'll move ResetSaveHandle into GameTest as a protected static that wraps SetStatic, and have the base constructor call it where the inline SetStatic call is now. DataTests then drops its copy, its constructor call, and the System.Reflection import it no longer needs. Because the base constructor runs before the derived one, the handle is still cleared before DataTests starts the server. I'm keeping it protected rather than private so later tests can reset the handle mid-test if a fresh start is needed again. Existing tests should keep passing; it is worth a check that data tests still start from a cleared handle.